The MessageBoxEx.ResultValue enum has collected many alias names for the same answers: Default/Unknown/Undefined for None, YES/YesOK for Yes, Ok for OK, ExtendedResult_* and others. Callers compare against whichever alias they happen to pick, which makes the code hard to read and search. Each answer should have one name, and every caller should use it.

In this dialog view model the constructor sets Result to MessageBoxEx.ResultValue.Default. OnClose checks for Default and turns it into Cancel when the window closes without OK or Cancel being pressed. Default is only an alias of None, and the enum also gives None the names Unknown and Undefined. Elsewhere in the code, Yes is also reachable as YES and YesOK, OK as Ok, and so on. These aliases are being dropped from the enum so that each value has a single canonical name. After that, Default no longer compiles here, so both the initial value and the check in OnClose must use None. The behaviour stays the same because the underlying value is identical.

I am not keeping the aliases as [Obsolete] members. Deprecated names would still let callers drift back to them, and the callers are all in this solution, so I can fix every one of them. Each switch case and comparison that uses Unknown, Ok, YES, YesOK, ExtendedResult_* and the other aliases needs the same rename. The Cancel assignment in OnClose stays as it is. A test should close the dialog without pressing a button and confirm that Result ends up as Cancel, and that it keeps OK or Cancel when one of those was chosen.